The touch update in NATouch assigns the action state as bare numbers 1, 2 and 3 for press, move and release. Callers and tests already compare against the named constants, so the two can drift apart unnoticed. The code should speak in the named constants everywhere.

In the mouse path of the update, m_action gets a raw 1 when the button goes down, 3 when it comes up and 2 while it is held. The class already exposes TOUCH_MOVE and NAACTION_END, since the tests compare GetAction(0) against them. I expect TOUCH_PRESS and TOUCH_RELEASE exist beside them, but that still needs a look. If any constant's value differs from the literal used here, today's behaviour disagrees with the names, so I check their values before swapping. Once the values match, replacing the literals changes nothing at runtime and removes the hidden coupling. The idle branch stays untouched, because SceneMng.DBGTouch reads 0 as not touching.

The framework test has the same problem. After repeated held frames at 300, 200 it still asserts against a bare 2, so I change that assertion to TOUCH_MOVE to match the line above it. The test should then pin down that a held button keeps reporting move across frames and that letting go gives the end action.